The character purchase window no longer compiles. The shared game-data enums and the web result codes it depends on now use prefixed member names, such as `GDE_PT_Gold` and `GDE_ABT_None`, and a lowercase `success` result code. This window still uses the old short names (NONE, DUAL, GOLD, DIA, POLY, SUCCESS). Update it to the current names so the lobby builds again. The purchase flow must behave exactly as it does now: dual-price display, bonus-ability display, the success handler, and the gold, dia and poly shortage pop-ups.

Today this window compares against `GDE_PriceType.NONE`, `DUAL`, `GOLD`, `DIA` and `POLY`. It also compares against `GDE_AbilityType.NONE` and `common.net.msg.web.result.SUCCESS`. The enums and result constants now carry prefixed names, so each of these references fails to resolve. Every one has a direct counterpart: `GDE_PT_None`, `GDE_PT_DualPrice`, `GDE_PT_Gold`, `GDE_PT_Dia`, `GDE_PT_Poly`, `GDE_ABT_None` and `result.success`. The job is to switch each use to its counterpart and change nothing else.

The uses fall into a few groups. The first is the `CurrentPriceType` field initializer. The second is the dual-price checks, one where the confirm text is built and one early return in the dual purchase handler; both compare `script.PriceType` against the dual member. The third is the `BonusAbility` check that decides whether the bonus ability line is shown. The fourth is the `result_code` check in `OnSuccess_CharPurchase`. The fifth is the shortage branches, which pick the gold, poly or dia pop-up for single-price and dual-price characters. In each case the comparison direction and the branch bodies stay the same; only the member name changes.

I am not adding an alias layer or extension constants with the old names. The enum definitions are shared across the lobby code. A compatibility shim would hide the rename and leave two spellings for the same value. Using the new names directly matches what the neighbouring purchase and lobby-status code is moving to.

There are edge cases in how the old names map to the new ones. "None" in the old code was not always spelled `NONE`. The dice purchase window compares against `GDE_AbilityType.UNKNOWN` and `GDE_Option.UNKNOWN`, and those collapse onto `GDE_ABT_None` and `GDE_OPT_None`. Likewise, `result.OK` elsewhere and `result.SUCCESS` here both become `result.success`. For this window, `NONE` maps to `GDE_ABT_None` and `SUCCESS` maps to `success`. Whether the old and new members share numeric values matters only if something stores these as integers. That probably still needs a look, but it does not affect these comparisons. The dual branch's shortage handling passes `script.Price`, which a comment notes is the dual-list key rather than an amount. Settling that is a separate question from this rename, and I am leaving that argument untouched here.

Other code has to move in step. `UI_Window_RelatedCharacter_DicePurchase` needs the same renames. So does `ClientLobbyStatus`, including `CheckStore_Currency`, the sub-category mapping that now returns `GDE_ShopSubCategoryType.GDE_SCT_*`, and the shop list success handlers. Its dice affordability checks used `GDE_PriceType.CASH`, which now becomes `GDE_PT_Dia`. One `using` change there swaps `common.GameDB` and `common.GameDB.Model` for `common`. Any remaining reference to the old names anywhere in the project will surface as a compile error, so a full build is the real completeness check.

For verification, the first bar is that the project compiles. Beyond that, behaviour should be pinned down per branch. A dual-price character must still show the dual price list and go through the dual purchase path. A character whose bonus ability is none must not show the bonus line, and any other character must. A response carrying the success code must apply `buy_character` to the account. Insufficient gold, poly and dia must each open their respective pop-up IDs.